Several visual and physics values in the spear and effects code borrow named constants that mean something else entirely. The spear-copy streak length uses SelfHitDistance, the trail width uses FlashBase, and the line-of-sight ray is shortened by PushDelay. They only happen to share a number. Retuning any of those constants quietly changes unrelated visuals or hit checks. Each of these spots should keep its current value while no longer depending on those constants. The trail's 3 m cap should be one named, adjustable value.

Right now the streak on a spawned copy gets its z scale from SelfHitDistance. The spear trail is stretched to a width of FlashBase and capped at a hard 3f. The occlusion raycast runs dist - PushDelay. Its comment even admits the ray only stays positive while PushDelay is under 0.3 m, because points under 0.3 m return early. That is the core problem. A gameplay knob like PushDelay silently sets a geometric margin, so someone who raises it past 0.3 could make the ray length zero or negative for nearby points. The same coupling shows up in sibling files, where blade debris mass, crosshair scale, net sync interval and colour channels all lean on these constants.

I'll replace each borrowed constant with the literal it currently evaluates to: 0.4 for the streak, 0.03 for the trail width, and 0.1 for the ray margin. That leaves behaviour unchanged. I don't want to invent a new named constant for every one-off, because these numbers belong to their call sites and not to shared tuning. The trail's upper cap is different. It is a tuning value in its own right, so it becomes SpearTrailLength. That value should be 3 so it still matches the comment's "between 0.05 and 3 m". The ray comment gets rewritten to describe the fixed 10 cm shortfall. With the 0.3 m early return, the ray is always at least 0.2 m long.

Tests should pin down three things. The trail length is clamped to [0.05, SpearTrailLength] and centred half its length behind the spear. The occlusion check returns false under 0.3 m and casts dist - 0.1 otherwise. Changing FlashBase or SelfHitDistance no longer affects any of these visuals or checks, and changing PushDelay no longer affects the occlusion check.